Several operations on the config tree misbehave with lists and missing keys. Setting an element, sub-tree or list at the last existing index of a list appends a new item instead of replacing it. Listing sub-trees matches keys by any substring and fails outright when one list element lacks the key. A missing key in a sub-tree lookup escapes as a NullReferenceException rather than the usual InvalidOperationException. Listing the keys of a tree whose root is a list does not work. Date-like strings also get reformatted on read and write. All of these should behave as a user reading the key would expect.

The list index rule shows up in three places: SetElement, the fallback path of SetSubTree, and the fallback path of SetList. Each compares `Length - 1 > index`. For a two-item list and index 1 that is `1 > 1`, which is false, so the value gets appended and the list grows to three. Only indices strictly below the last one are replaced. The fix is to compare `Length > index`, so every existing index is replaced and anything at or past the end appends. When replacing, I also want to stop calling `SelectToken(key)` on the array. The key may arrive as "1" or "[1]", and I'm not confident `SelectToken` resolves a bare "1" against a JArray. Parsing the trimmed key and indexing the JArray directly handles both forms the same way.

GetSubTree says in its own comment that a missing key makes `SelectToken` return null, so `.ToObject` throws a NullReferenceException. The catch only handles InvalidOperationException, so that exception escapes unwrapped. If I widen the catch to Exception, both the missing-key case and the non-object case (a list or scalar that can't become a dictionary) rethrow as InvalidOperationException with the key in the message. Callers then only need to catch one type. I'll update both comments to match.

GetSubTreeList has two problems. Its existence check uses `rootKey.Contains(key)`, so a key like "a" passes whenever any flattened key contains that letter. I'll require the flattened key to equal `key` or start with `key + "."`. That keeps partial paths like "items.spec" valid while rejecting fragments. The second problem is inside the loop: each element calls GetSubTree on "items[i].spec", and once GetSubTree throws for a missing key, one element without "spec" would abort the whole listing. I'd rather skip such elements. So I check `SelectToken(joined)` for null first and only call GetSubTree when the token exists. The existing `subTree != null` guard then leaves that index out. An element that has the key but holds a non-object still throws, which seems right.

GetAllKeys wraps Map in `JObject.FromObject`, which can't represent an array root. Passing Map straight to ParseJson should let a root list yield the keys of its elements. I still need to check that ParseJson's parameter type accepts Map as it is and walks JArrays the way the new comment describes.

The date problem is outside this file. Newtonsoft parses ISO-looking strings into DateTime by default, both when deserializing into the ExpandoObject and when re-reading JSON to indent it. Setting DateParseHandling to None in both places keeps "2024-01-01T10:00:00+02:00" exactly as given. Nothing in this file has to change for that.

The test should build a small YAML document and check each behaviour in turn. Setting "tags.1" on [x, y] should give [x, z]. `GetSubTreeList("items.spec")` should return only key 0 when the second item lacks "spec". SetSubTree at "[1]" and SetList at "1" should replace rather than append, with both lists still at length 2 and the new values readable through GetElement. GetAllKeys on a Tree built from a list should return "a". A date-offset string should survive serialization to both json and yaml unchanged.